The girders and bulkheads model no longer builds against the shared plugin contracts. Those contracts now use consolidated storage-level and panel-mode values, and the workspace item interface asks more of its implementers. Sibling plugins have already moved to the new values. Until this model catches up, the plugin can't be built or loaded.

The wanted outcome:
- Browser nodes for items at standard storage level still get the standard icon.
- The panel still opens in its single editing mode.
- Scripts can read the item's scriptable name through the workspace item interface, not only set it.

Today this model compares StorageLevel against StorageLevel.PluginDefault in four places: the root node, the storage item node, and the two child nodes built from the ship data. In each place the node gets ICON_STD before any lock-state icon is considered. The panel side declares PanelViewModeEnum.Editor both as DefaultMode and as the only entry in _supportedModes. The explicit IWorkspaceItem.ScriptableName implementation is setter-only and writes base.ScriptableName.

The shared contracts have moved on. The neighbouring Libraries model now checks StorageLevel.Standard where it used InStandardStorage, and its supported modes changed from Single to Edit. The structural model concept switched to Scantlings and Geometry. So the storage and panel-mode enums have probably been collapsed to new member names, and PluginDefault and Editor likely no longer exist. The interface probably now requires a readable ScriptableName and an Initialize method. That is why this file stops compiling.

For the storage check, I map PluginDefault to Standard. It is the level meaning "still at the plugin's default or standard storage", and Libraries uses it for exactly this icon rule. The comment above the first check still speaks of "plugin default storage level". It reads acceptably as a description, but I should confirm the meaning of Standard in the enum so I don't change which items get the standard icon. For the panel, Editor becomes Edit in both DefaultMode and _supportedModes. IsModeSupported keys off _supportedModes, so it follows automatically.

For ScriptableName, I add a getter that returns base.ScriptableName alongside the existing setter. Reading and writing then go through the same backing value, and scripts see what they set. I could have introduced a separate field, but that would risk the interface view and the base property drifting apart.

For Initialize, I implement it explicitly and leave it empty. The linking of parts to the ship data already happens in the plugin's InitializeSession. Moving or duplicating that work into Initialize would risk linking twice or linking before the ship data is available, so I document that it is intentionally a no-op. I also drop the usings that appear no longer needed:
- the annotations widgets namespace
- the presentation-core icons namespace
- the annotations parameters namespace
- the type-editor attributes namespace

Nothing left in the file should depend on them, but the compiler will tell me if that's wrong. The stray leading space on one using line I can leave alone.

Elsewhere, any other implementers of IWorkspaceItem and any other users of the old enum members need the same treatment. The Libraries and structural model files are being updated alongside this, but the rest of the solution still needs a look.

A test should pin down the following:
- Each of the four node-building paths assigns ICON_STD when StorageLevel is Standard.
- When StorageLevel is not Standard, those nodes fall through to the lock-based icon.
- DefaultMode is Edit, SupportedModes contains only Edit, and IsModeSupported rejects other modes.
- Setting ScriptableName through the IWorkspaceItem interface and reading it back through the interface returns the same value, and that value matches the base property.
- Calling Initialize through the interface changes nothing observable.